In the buddy list, and in the Facebook friends list too, one action fires once per row instead of once. Pressing Send in the shared chip popup sends the gift several times, and the online-buddy notification can be raised because of some other row's state. Confirming Remove sends the remove request several times. A join reply can open the table popup for the wrong buddy. Each of these should happen once, for the row the player pressed, so that chips are not sent more than once and the player does not join the wrong table.

Today every BuddyListItemHandler adds its own listeners to the shared popups in Start. Each enabled row puts a RemoveBuddy delegate on remove_cancel_popuphandler.Button_Remove and SendChips on chips_send_popuphandler.Button_SendChips. With N rows, one press of Send runs SendChips N times, and one press of Remove runs RemoveBuddy N times. The row comment says this was meant to be harmless because both methods read the buddy from GameController.Instance.currentBuddyListItem. But every call still sends its own RPC, so the player gets N gifts and N remove requests. SendChips probably also reads some state from the row it runs on, such as the online flag that decides whether to raise the buddy event. That would explain how an offline buddy's gift can still raise the event because another row is online.

The table info reply has the same problem. OnEnable subscribes every row, so the broadcast BuddyGameTableInfo reaches all of them, and every row handles it. Which row's data the join popup ends up showing depends on handler order, not on which join button the player pressed.

One option is to leave the accumulated listeners in place and put a guard at the top of SendChips and RemoveBuddy. That would spread the fix across several methods, and the Facebook friend rows don't use currentBuddyListItem for sending at all. A cleaner fix is to bind the shared button when the row's own button is pressed. The send-chips and delete presses will clear Button_SendChips and Button_Remove with RemoveAllListeners and then add that row's SendChips or RemoveBuddy. Only one listener exists at a time, and it belongs to the row the player chose, so any per-row state it reads is the correct one. The Start-time registrations of those two listeners go away. The Cancel and Ok listeners still pile up per row, but they only hide the popup, so running them several times does no harm. I will update the comments to say so.

For joining, the reply comes in through a broadcast, so rebinding won't work. Instead, the join button will store the row in currentBuddyListItem, and the table info handler will return early unless that stored row is itself. The check goes after the existing cast, so a payload of the wrong type still throws as before. If the reply arrives before any row has pressed join, or after another row has since taken currentBuddyListItem by pressing send or delete, the row held in currentBuddyListItem answers it, and no row does if it holds none. That follows the player's latest choice.

RemoveAllListeners also removes anything else that has been attached to those two popup buttons. I still need to check that the popup handlers and BuddyListHandler add nothing of their own to Button_SendChips or Button_Remove, or that work would be lost. The Facebook friends row needs the same two fixes. It will rebind Send when its send-chips button is pressed and keep a static record of the last row whose join button was pressed, because it has no shared current-item field to use.

The tests should check that pressing Send and confirming sends exactly one buddygiftcoin RPC, with the pressed buddy's ToUserId. The online event should be raised only when that buddy is online, and sending again from a different row should reach that row's buddy. Confirming Remove should send exactly one removeBuddy request. On the Facebook tab, joining from a row should show that friend's name in the table info title.